The world-building code for the way levels is full of redundant casts around every object instantiation, which clutters it and hides what each line really creates. The obstacle rule also checks difficulty against a bare number 0 instead of naming the level it means, so a reader has to guess which setting that is. I'd like the instantiation calls to read cleanly, with the spawned objects keeping their current types. The "no obstacles" rule should read as being about the Easy difficulty. The generated track, coins, obstacles and player spawn must stay exactly as they are today.

Right now every spawn in BaseWayWorldCreator goes through UnityEngine.Object.Instantiate, and all but the player spawn cast the result: to GameObject for the track pieces (Forward, ForwardUp, LeftUp, RightUp, the four turn methods, LeftHorizontal, RightHorizontal), the finish block, coins and barriers. The player spawn does something odder. It casts the prefab argument itself to UnityEngine.Object, which forces the non-generic overload, and then throws the returned instance away. These casts come from the era when Instantiate only returned Object. Unity's generic Instantiate now returns the same type as the argument, so for prefab fields typed as GameObject the casts do nothing and only add noise.

The fix is to drop the casts and let the generic overload infer the type. Then `GameObject gameObject = UnityEngine.Object.Instantiate(this.ForwardPrefab, ...)` and `var fin = ...` still give GameObject-typed locals. This only compiles if ForwardPrefab, UpPrefab, TurnPrefab, FinishPrefab, prefCoin and the elements of BarriersPrefab are declared as GameObject. I'm fairly confident they are, since the results are used right after with GetComponent and name. I still need to check each field declaration before relying on it. If any were typed as Object, removing the cast would break the build rather than change behaviour, so the compiler will flag it. For the player spawn, removing the Object cast on the argument switches to the generic overload. The return value is discarded and the position and rotation arguments are unchanged, so what gets placed in the scene should not change. The try/catch fallback to PlayerPrefabs[0] stays as it is.

The second part is CreateBox. It currently returns early when `(int)GameManager.instance.Settings.Difficulty == 0`, and the comment only says "Difficulty 0 places no obstacles." I want to compare against the enum member directly, Difficulties.Easy, and reword the comment to match. That requires importing Assets.Scripts.Common, where I expect the Difficulties enum lives; I need to confirm the namespace. The real risk is meaning. The old check was tied to the underlying value 0, and the new one is tied to the member Easy. Those are the same only if Easy is the zero-valued member, so I have to look at the enum definition. If Easy has some other value, this would quietly change which difficulty gets obstacles, and that is not intended.

I'm not introducing a helper or wrapper around Instantiate, although the repeated spawn-name-GetComponent pattern invites one. That would be a refactor of the generation logic, and this task is only meant to make the existing calls read honestly. Keeping each method's body otherwise untouched makes it easy to see that positions, rotations, names and Direction assignments are preserved.

The same cleanup belongs elsewhere for consistency. DesertLevelCreator has the same GameObject cast on its cactus instantiation. The level-panel controller uses `as GameObject` on LevelPanelPrefab. Both should lose the cast the same way, again relying on those fields being GameObject-typed.

For verification, I mostly want the project to compile cleanly. Beyond that, I'd check that a generated way level is unchanged. It should have the same set of named blocks (Forward_i, LeftToForward_i and so on, plus "Finish"), coins attached as children of their block controllers, and the player present at the origin. For CreateBox, a check should pin down that Easy produces no barrier children at all, while a non-Easy difficulty still spawns barriers from BarriersPrefab.